Two parts of the distillery tour in act three do not play out as intended.

First, the mill's catwalk is supposed to stay walkable while the player is at its stairs or up on it, and close again once he walks back down. Today it drops out from under him as soon as he climbs up.

Second, the hardhat stop at the personnel storage misbehaves. The party heads into the storage before Doolittle has finished asking for hardhats. On the way back, the hats should go back on the rack inside, and Doolittle should be left standing outside. The storage's layout also needs to fit both walks cleanly.

The catwalk problem is geometry. The MillStairs zone sits at the mill's position with a height of 4. I read its size as full extents, so it reaches only about 2 units above its centre. The MillCatwalk floor is placed 3 units up. Once the player steps onto the catwalk, he leaves the stairs zone. The DistilleryShuttleMarkerToggle then disables its enabledTriggers, which takes the catwalk away under him.

I could add a second toggle on the catwalk itself. It is simpler to make the stairs zone tall enough to enclose the catwalk, so I am raising its height to 10 and keeping its footprint at 6 by 6. Walking off the 6 by 6 base, for example to the Pew, still leaves the zone and should disable the catwalk as before.

The hardhat conversation currently fires enter-personnel-storage with a triggerEvent at the very start of the scene, ahead of Doolittle's line. The walk into the storage therefore begins while he is still talking. EndTourConversation already uses an endingEvent on the conversation element. I am moving enter-personnel-storage there, so the party moves only after the dialog closes.

The return conversation fired take-off-hardhats and stand-outside-personnel-storage mid-scene, so nobody ever walked back in. I am giving it the same enter-personnel-storage ending and keeping stand-outside-personnel-storage, so Doolittle is sent to his outside spot. I am dropping the explicit take-off-hardhats event. The party now actually passes through the storage, so I expect the DistilleryHardhatArea to handle the hats there. I still need to confirm that it removes them on that return pass and puts them on during the first one, which depends on the saw-storage and returned-hardhats game vars.

The storage layout itself is suspect. The door zone is 2 wide around x = -16, and the doolittleOutsideStoragePosition spot is also at x = -16, so Doolittle's outside spot sits inside the door trigger. The inside spot at -20 is very close to the door. I am relocating the whole arrangement. The door becomes a 4 by 2 zone at (-10, 1, -10). The storage area becomes 8 by 8 at (-11, 1, -15), which spans z from -19 to -11, just behind the door. In the blocking setup elsewhere in the same class, StorageInside moves to (-11, 0, -16), inside the area, and StorageOutside moves to (-10, 0, -7), clear of both the door and the storage. These coordinates have to change together, or the walk targets land in the wrong zones. I should also check that the new spot does not collide with the mill, the shuttle route or other props.

The tests should cover the whole sequence. After clicking PersonnelStorageDoor and dismissing the dialog, DistilleryHardhat.wearingThem should be true and the marker unlocked. On the mill, clicking the stairs and then the catwalk should leave MillCatwalk active, with Doolittle at y of roughly 3. Walking to the Pew should deactivate the catwalk and bring him back to roughly 0. After the tour, a second visit to the door should leave the party bareheaded and set distillery-returned-hardhats. It should also leave Doolittle within a unit of StorageOutside, while the Drink and ending flow still works afterwards.